The getters in SHDataShare that return friends asking for a missile and friends who sent one each repeat the same "null, missing list or empty list gives null" rule. I want that rule kept in one place so the two cannot drift apart, with no change in what callers get back.

Right now getAskLivesUsers and getSendLiveUsers each have a long ternary. It returns the friends array only when the received object is not null, its friends field is not null and friends.Length is greater than zero. Otherwise it returns null. The two expressions differ only in which field they read, rcvAskLives or rcvSendLives. If someone later changes one check, for example to treat an empty array differently, the other could easily be missed.

I plan to move the expression into a private static helper that takes the received-lives object and have both getters call it. Static fits because the helper reads only its argument and no instance state. For one argument type to serve both, rcvAskLives and rcvSendLives must both be SHRcvLives. I still need to confirm that. Each getter must keep returning null when the object is null, when friends is null and when friends is empty, and return the same array otherwise. A test should check those four cases for both getters, which pins down that their behaviour has not changed.